When the alert handler is inactive, an alert that carries a uniqueness id is never shown, yet its id is still recorded. No later dismissal clears it, so every future alert with that id is silently suppressed. Inactive handling should leave no trace that blocks later alerts.

Right now, on the main thread, any alert with a non-null UniquenessId is checked against _presentedUniqueAlerts. If the id is missing it gets added, and this happens before the Active check. When the handler is inactive, no DialogAlertFragment is created, so nothing ever raises the Dismissed event that removes the id. The id stays in the list for good, and the next alert with the same id returns early even once the handler is active again. The existing comment already describes this outcome. Removing the id right after showing nothing would also work, but the simpler fix is to do the uniqueness bookkeeping only when Active is true.

Skipping the check while inactive does not change what the user sees, since nothing is shown either way. For an active handler the flow stays as it is: duplicates are still suppressed, and the id is still recorded before the dialog is created. I also replace the stale comment. A test should send an alert with a uniqueness id while the handler is inactive, switch it to active, send the same id again, and check that the dialog appears. It should also check that a duplicate is still suppressed while active.